The Parameters property of this grid interpolation class builds its collection by chaining Add calls, which only works if Add hands back the collection. It should expose the same three entries (geoid model file name, interpolation method, operation direction) in the same order. It should also build cleanly against the collection type and read like the sibling grid classes.

Right now Parameters creates a fresh CoordinateOperationParameterCollection and calls .Add three times in a row, feeding each result into the next call. That relies on Add returning the collection. Elsewhere the collection is used in other ways: one class calls parameters.Add as separate statements, and another class uses a collection initializer. So the fluent form is probably at odds with how Add is meant to be used. I'll switch to a collection initializer. C# discards Add's return value there, so it works whether Add returns void or the collection, and it matches the sibling class. Separate statements would also work, but they need a block body instead of the expression-bodied property.

The entries, their order and their values stay the same. The geoid file is still reduced to its name with Path.GetFileName, and each access still creates a new collection. A parallel class uses the identical chained pattern and needs the same rewrite. A test should check that Parameters yields exactly GeoidModelFile, InterpolationMethod and OperationDirection in that order, and that the file entry contains no directory part.